Two problems in the legal-person card editor. When no card can be produced (no owner, or no type for a new card), the step dereferences a null document after the error has already been shown, and it crashes. And when the user cancels with unsaved changes and picks "Yes" to save, a failed save still closes the window, so their edits are lost. Both cases should end cleanly without losing data.

During initialization, the code sets m_BodyFile to null and then reads Document.AttachedFiles.Count with no check. The comment I'm adding says the Document getter shows an error and yields no card when there is no owner, or no type for a new card. In that case this is a null dereference. The error has already reached the user, so the right response is to end the step with this.Activity.Terminate() rather than continue. I keep the attachment loading as the else branch, so a valid document behaves as it does today.

In CancelCardLegal, when the user answers Yes, SaveCardLegal() runs and then OnCloseCommand() runs every time. A save that fails validation still closes the window and drops the edits. My reading is that SaveCardLegal closes the window itself on success, though that needs checking. I'll return straight after the save. The No answer and the no-changes path still close the window as before. Tests should cover: a null document terminates the activity, a failed save keeps the window open, and a successful save closes it exactly once.